On Linux under Mono, clicking the release log button in the About window writes the release history beside the program but never opens it. The shell hand-off fails with an error. The log should open in the desktop's default text viewer there, as it does on Windows.

Today btnReleaseLog_Click rewrites releaselog.txt next to the executable from the embedded resource. It then calls Process.Start on the file's file:// address. Under Mono 6.8 that call finds xdg-open but reports failure without starting it. The Win32Exception surfaces, and nothing opens. The current test even swallows that exception. Changing the address format won't help, because the hand-off itself fails. So I'll add a shared helper, vb.OpenWithShell. It tries Process.Start first so Windows behaves as before, and on Win32Exception it starts xdg-open directly with the target quoted. The release log can then pass its plain path, and the comment about file:// and Mono no longer fits.

ShowNewVersion needs the same helper. The F1 help page's hand-off probably does too, which still needs a look. For the test, I'll put a fake xdg-open on the PATH that records its argument. The test should assert that the exact release file path arrives there, and that the file contains the release history.